Two problems with the host that drives scenes from the command line. First, the widgets scene (the framework's example) runs the game's load-time methods as if it were the game. The skin-dressing method only avoids failing there because it carries its own check for a missing player, which does not belong in game code. Second, the `menu` command only reaches components on scene objects. Settings assets also carry editor context-menu items, for example resetting purchased data on `PurchaseManager`, and these cannot be invoked at all. `menu <SettingsType> <item>` should work.

At the moment the host calls EngineLoop.StartScene() with no arguments, whatever scene it was given. For the widgets scene that means the game's [RuntimeInitializeOnLoadMethod] methods run too. UserDataManager.WearSelectedSkin has survived this only because it returns early when PlayerStateController.Instance is null. That guard is the wrong fix: the example is a separate app, so the game's load-time methods should simply not run in it. I'll remove the guard and have StartScene take the types whose load-time methods are left out. For "widgets" that is UserDataManager; every other scene passes Type.EmptyTypes. The list is short, and I'll note why in a comment at the call.

Menu currently takes a GameObject from Object(words[1]), so a name that isn't a scene path fails with "no object at". I'll make Menu take a plain array of targets, since its loop only uses GetType and reflection and never needs Component. The caller tries EngineLoop.Find first and, if nothing is found, falls back to a settings lookup. That lookup searches SettingsObject<>'s assembly for a type with that simple name whose direct base is a closed SettingsObject<>, and reads the static Instance property from that base. Scene objects therefore take precedence when a name is ambiguous. Types that derive from SettingsObject<> indirectly are not matched. An unknown name throws "no object or settings asset".

Tests should run the real entry point with redirected console streams. One test starts "widgets" with empty input, expects the example's grid line in the output, and expects nothing on stderr. Another first records a purchase through the widgets buy button, then relaunches and runs "menu PurchaseManager Reset PurchasedData". It expects no errors and an empty PurchaseDataKey preference afterwards.